The round-trip test that saves every base-data record and reads it back by number skips the maker field (HMakeEmp) entirely. It does so because some AddNew implementations write the signed-in user there instead of the model's value, so the saved and read values could differ. As a result, a Ctl that drops or mangles the maker goes unnoticed. The test should also check that the maker survives the round trip, and it should do this without failing on the Ctls that take the current user rather than the model's value.

Today EveryRecordComesBackWithTheValuesSaved fills each Ctl's model through Sweep.Fill and sets its bool flags. It calls AddNew and reads the record back through the matching View. It then compares every field except those ending in ItemID, HUseFlag and HMakeEmp. HMakeEmp is left out because, as the comment says, some AddNew write the signed-in user rather than the model's value. Since the test never controls who is signed in, the filled value and the stored value could disagree. That exclusion hides a whole class of faults: a Ctl that never writes the maker, or writes it into the wrong column, passes.

Rather than keep the exclusion or special-case which Ctls use the current user, I want to make both sources agree. At the start of the test I'll set Pub_Class.ClsPub.CurUserName to a fresh value from NewCode("user"). After Sweep.Fill I'll set the model's HMakeEmp to that same value with Sweep.Set. Then it doesn't matter whether AddNew takes the model's field or the signed-in user: the expected value is the same. With that in place I can drop HMakeEmp from the exclusion list and reword the comment to explain why the user is set here. Using a new code rather than a fixed name keeps it distinguishable from anything already in the table.

Some edge cases need care. Sweep.Set has to cope with models that have no HMakeEmp field, and I still need to check that it does nothing in that case. Field names are compared exactly, so a model spelling it differently would not be covered. The existing Empty filter still skips fields the View does not read. CurUserName is process-wide state, so other tests running alongside might see it changed; that probably needs a look. A failure should now show up as "HMakeEmp <user> -> <other>" for any Ctl that alters the maker.